The pixel editor puts its region and data edits on the undo stack, but the engine offers no way to undo, redo or drop those operations. Without that, undoing or redoing a pixel edit cannot reach the engine, and the application's undo stack and the raster's actual state drift apart.

Today the COM interface for the pixel editor service ends with Save and ProcessEvent. A session can add, remove and reshape regions and run data edits, and each call returns an operation ID, but nothing takes those IDs back. The desktop-side PixelEditor has to undo, redo and remove engine operations for the current session, so the interface needs three entry points that take the session ID and a set of operation IDs.

I pass an array rather than a single int because one undo-stack entry can cover several engine operations, such as a data edit together with the region operation it produced. The array is marshalled as a SafeArray of VT_I4, which probably means the native side has to declare the same signature. The caller already skips the call when there is no session or the ID array is null or empty. A test should check that undo, then redo, then remove each reach the engine with the exact IDs, for the current session's ID.